The game summary's event log no longer builds against the EvsaRen library. The library names the TeamSide values HOME and AWAY, but the summary code still refers to them as Home and Away. Goals, shot saves and faceoffs in the summary log must again be credited to the correct team and goalkeeper. Without that, the summary control cannot be compiled, and the log cannot say who scored, which keeper made a save, or who won a faceoff. Nothing the summary shows should change beyond the build working again.

The summary log loop walks the game's action entries. For a ShotAction whose ActionSubType is "GOAL!" or "GOAL", it checks whether entry.Team is the away side. If so, it writes the away team's teamName into the goal line; otherwise it writes the home team's name. For saves, it follows the rule stated in the comment: an away shot is saved by the home keeper (columns 0-2) and a home shot by the away keeper (columns 3-5). It calls GetTheGoalkeeperOnIceAtGameTime with true or false and compares the result against the primary keeper's playerJerseyNr. For a FaceoffAction, the home team is credited when the side is home and the away team in every other case. Every one of these checks spells the enum members Home and Away, and the TeamSide we compile against spells them HOME and AWAY, so the file fails to build.

I could add Home and Away aliases to the enum so that both spellings work. I would rather keep one spelling for the whole codebase than have two names for the same value, so I am aligning this file with the library's names. The fix is purely a change of identifier: each comparison keeps its meaning, and the branch structure stays as it is.

That structure has edge cases I must not disturb. The goal check has an else branch that treats any non-away side as home, and the faceoff check treats any non-home side as away. The save logic uses two independent if blocks rather than if/else, so a side that is neither HOME nor AWAY would log no save line at all. All of this behaves exactly as before once the names match. The literal subtype strings and the meaning of the true/false argument to GetTheGoalkeeperOnIceAtGameTime stay the same.

Other places in the project probably still use the old spellings, so I need to search the solution for TeamSide.Home and TeamSide.Away. I also want to check whether the enum is ever serialised or parsed by name, for example in saved reports or web payloads, because that would turn the rename from a compile issue into a data-compatibility question. A test should cover three things. An away goal must produce a line naming the away team. A home-won faceoff must name the home team. A home shot must be attributed to the away goalkeeper and an away shot to the home goalkeeper, which guards against swapping the sides.